The installer hardcodes the application's display name "Eltario Claude Code" in two places: the Start Menu shortcut file name and the check that decides whether an existing install is valid. If the app is renamed, these drift from the rest of the setup. Both should follow the application's single configured name.

In Setup, the Shortcut property builds its path from the Programs folder plus the literal "Eltario Claude Code.lnk". VerifyInstalled compares the contents of app.info against that same literal followed by a newline, StartUrl and another newline. Everywhere else the class probably relies on AppName, so these two literals are copies of the name that must be kept in sync by hand. I will replace both with AppName, keeping the ".lnk" suffix and the exact newline layout so the comparison string does not otherwise change. I still need to confirm AppName is defined in this class. I also need to check that the code writing app.info uses AppName in the same format, because the check has to match it exactly.

Once the name comes from one place, renaming the app has effects. An existing app.info that holds the old name fails VerifyInstalled and probably triggers a reinstall. A shortcut under the old file name is probably left behind, so that cleanup path still needs a look. A test should write app.info the way the installer does, check that VerifyInstalled accepts it, and check that Shortcut ends with AppName followed by ".lnk".